Under Mono, saving and reopening a notebook goes wrong. After saving, the notebook's name in the tree holds the whole path instead of the file name, because Mono writes paths with "/". When a notebook with several problem pages is reopened, the pages come back wrong, with a page greyed out. Saving and reopening should work the same on Mono as on Windows: the tree shows just the file name, and every problem page comes back with its input.

When the notebook is saved, the tree's root text is taken from SaveFileDialog1.FileName by cutting everything up to the last "\" and dropping ".bgx". On Mono the path uses "/", so LastIndexOf finds nothing and the whole path stays. IO.Path.GetFileName knows the separator of the platform it runs on, so I use it in place of the hand-written cut. I keep the Replace of ".bgx", so a ".bgx" inside the name is still removed, as the comment there says.

On opening, each problem page is made in turn. Mono makes a new window active before its Load runs. So when the next page is made, the page just loaded probably has not had the focus yet. The input box's LostFocus then probably greys that page. I give the newest child frmPaper the focus right after it is set up, before the loop makes the next window. The test should save a notebook with two problems, check that the root text is the file name, then open the file again. It checks that no message box without a "Yes" button appeared, that the pages are "Problem 1" and "Problem 2", and that each BuildStr holds its input.